Calls to the pre-import uniqueness check that pass only the field label and field name do not compile today. The check should accept that short form, treat it as no default value and a check across all establishments, and keep working unchanged for calls that pass every argument.

IsChampUniqueAvantImport checks that a field's values are unique before an import. Its doc comment says the check runs per establishment or overall, using database pupils merged with the selected file rows, and returns False when the import must stop. Right now all four parameters are required. Any call site that passes only sLibelleChamp and sNomChamp probably fails to build. Other routines in the import code, such as InsertRowPreview, are getting the same treatment at the same time.

I'm making sDefaultValue and bParEtab Optional, defaulting to "" and False, rather than adding an overload or editing every caller. Calls that pass all four arguments keep their exact behaviour. With False, an omitted scope means the overall check. What an empty sDefaultValue does inside the query I still need to confirm. A test should show that a two-argument call gives the same result as passing "" and False explicitly.